When the taxi passenger dies, the route resets to the first position but no new passenger appears, so the taxi job stalls and the player has nothing left to do. The next fare should start right away after a death. Disabling the taxi before the car-enter button exists should also not throw.

In Update, the passenger-death branch only sets indexPosition to 0 and returns. Because nothing spawns a new passenger, every later frame hits that same branch again, since the dead passenger's lifes stays at or below 0. The job is stuck for good. The fix is to call ActiveSubQuest in that branch, which is the same call the first setup uses to start a fare, so the next passenger begins from the first route position. I'm not routing this through the delayNextCar wait, because a death is not a delivery and the new fare should start at once. ActiveSubQuest probably replaces passenger_charLige with the new passenger. That needs checking, or the branch would spawn a passenger every frame.

OnDisable currently goes through the CarEnterBtn.inst singleton. It should use the cached carEnterBtn field and return early when that field is still null. I'll add the same null guard in Update after the setup block. A test plays the taxi job, kills the passenger, and asserts that the newest NpcTypes stands at the first route position.